The custom filter dialog code uses vague local names. The click tag is held in `pos`, and the text that shows the priority ranges is built in `str`. This makes the handler harder to read and review than it needs to be. These names should be made descriptive, as part of a wider naming cleanup across the Android project, and the dialog's behaviour must stay exactly as it is.

The click handler reads the row's `TagForPosition` from the button using the `custom_filter_row` layout key and stores it in `pos`. It then takes `Position` from it when the click happens, though later deletions shift the indexes. After that it builds the priority text in `str` by joining each `FromPriority - ToPriority` pair and adding ", " when `FindIndex` says the model is not the last one. Neither name tells a reader what it holds. I'll rename them to `positionTag` and `prioritiesText`. The `position` int keeps its name because it is already clear and is used all through the dialog setup.

This is a pure rename with no logic change. The FindIndex quirk is part of that: duplicate ranges match the first equal element, so a stray separator can still appear. I leave it as it is and keep the comment that warns about it, since fixing it belongs in a separate change. Both locals are local to the method, so nothing outside has to change. It fits the sibling renames elsewhere in the project, such as `Frombutton` becoming `FromButton` and `num` becoming `position`. A test only needs to confirm that the dialog still shows the same priority text and the same field values for a given row as it does today.